A few helpers in the talk-timer manager use misleading names. GetTimerIndex calls its parameter "studyTimer" even though it looks up any timer, and Toggle stores its result in "enabled" though it is a toggle result. One helper also keeps a needless temporary. Tidy these for readability without changing behaviour.

GetTimerIndex walks _talkTimers, compares each entry by reference to its argument, and returns the matching position. It does not care whether the timer is a study timer, so the name studyTimer suggests a restriction that does not exist. In Toggle, the local called enabled holds whatever _talkTimers[timerIndex].Toggle() returns. I have not confirmed that this value means "now enabled" and not "toggle succeeded", so a neutral name like toggled describes it without guessing. GetOptionalStudentTimers puts the filtered list into a local only to return it on the next line, so returning the expression directly says the same thing with less noise.

These are all local renames and one inlined expression. Behaviour stays the same. The bounds check in Toggle keeps rejecting negative indices and indices at or past _talkTimers.Count, and returns false in that case. Parameter names are not part of the call contract for positional callers. I should still search for named-argument uses of studyTimer, since those would break. Existing tests for index lookup and out-of-range toggling should pass unchanged, and no new test is needed.